The G3 results calculator has no way to produce the DMA total displacement, total force and total stress variables, so these columns come out empty for G3 data while the G2 side reports them. They should be computed from the RSA motor position, the reference scalars, the normal force and the geometry's linear stress constant. Cell pressure should also come from the same normal-force-to-pressure conversion the G2 Couette geometry uses, so both instruments agree. The calculator's unused namespace imports should be cleaned up.

Right now the G3 calculator turns normal force into cell pressure by calling AresG3Couette.ConvertNormalForceToPressure. It has a true-strain direction factor hard-wired to 1 and already computes a linear displacement relative to a start value. It has nothing for the DMA totals, so any request for them finds no calculation. It also imports ClampCommon, ISLCode and InstrumentAres.TestSetup, and nothing in the file needs them.

For cell pressure I want a single conversion shared between generations, so I'll call AresG2Couette.ConvertNormalForceToPressure. I'll write it with its full namespace instead of adding a using for the G2 Geometries namespace. That namespace sits right beside the G3 Geometries import, and pulling both into scope probably invites name clashes between like-named geometry types. Whether AresG3Couette keeps its own copy of the conversion still needs a look, but this calculator won't depend on it.

There are three new calculations. Total displacement is the RSA motor position minus the reference displacement offset, multiplied by the reference preload direction. Both reference values are file-level scalars, so I read them from Matrix.File.ScalarPool. The existing linear displacement reads its start value from the zone pool, and that is a different scope. If either scalar is missing it counts as 0. For the offset that just means the raw motor position is used. For the direction it means the whole result is 0. I accept that: without a known preload direction I can't sign the value, and 0 is the honest output. Total force is simply the normal force. Total stress is the total force, read back from the DMATotalForce column, times a stress constant. So it depends on total force being registered for the point first. I need to check that the calculation order puts force ahead of stress.

For the stress constant I could write geometry.LinearStressConstant directly. But the formula picks the true-strain constant when useTrueStressDMA() says so. I'd rather keep that choice in the code and add a small private helper for the true constant. On this instrument useTrueStressDMA is false, so the helper just returns the engineering LinearStressConstant, and I'll say that in its summary. This keeps the stress formula the same shape as the other DMA calculations. If true stress is ever turned on here, only the helper needs to change. The helper takes the point number, which it ignores for now, so a per-point true constant could be added later without changing callers.

Beyond this file, the new methods have to be wired to their variable ids wherever the calculator maps variables to calculation methods. The DMA variables have to be offered for G3 data. The reference scalars and RsaMotorPosData have to actually be present in G3 files. Each of these probably needs a check rather than an assumption. Dropping the unused usings should compile cleanly, but I'll build to make sure nothing else in the file was quietly relying on them.

Tests should pin down these cases:
- Displacement with a known motor position, offset and direction of +1 and −1.
- Displacement when the direction scalar is absent, which gives 0.
- Displacement when the offset scalar is absent, which gives the signed raw position.
- Total force equal to the normal force point by point.
- Total stress equal to total force times LinearStressConstant.
- Cell pressure for a G3 point matching what the G2 Couette conversion returns for the same normal force.